The auto-login script keeps running after a login goes wrong. A refused login, or a session that drops, times out, is closed by the server or fails to reconnect, all go unnoticed: nothing is logged and the heartbeat keeps firing. When the account has no character, the script creates one named after the session string, with a fixed job and no sex. If that name is rejected, it goes back to listing characters as if creation had worked. The script should use a name, job and sex from its settings, stop cleanly with a clear logged reason on any of these failures, and never loop.

Right now the controller registers for startup, session info, character list, character creation, Lua and level messages, and removes the same listeners on teardown. OnStartup authenticates with the configured session. OnCharList creates a character when the list is empty and passes the session string as the name, 0 as the job, Sex.NAN and the configured area. OnCharMade calls ListCharacter straight away and never reads the reply. Nothing listens for a refused login or a lost connection, so the Heartbeat invoke just keeps going.

This causes two problems. If the server rejects the name, OnCharMade relists, the list is still empty, and OnCharList tries to create the same character again. That is probably an endless loop. And when the login is refused or the session ends, the script looks alive in the log while it does nothing useful.

I want one place that ends the run. A small Stop(reason) will log the reason with Debug.LogError and cancel the "Heartbeat" invoke, and every failure path will call it. I am not having it tear down the client. The network side already handles its own closing, and the companion change gives InterClient an OnDestroy that calls DestroyTheEnd. The controller only needs to stop acting and explain why. For login refusal I will listen on GATE_CKEY and treat 0 as accepted and any other code as refused. For session loss, one OnLost handler will cover (int)NetMessageDef.MSG_INTERCLIENT, the message 16209, and GATE_RECONNFAIL. What 16209 means is unclear from its bare number. I read it as a server-side close, and the doc comment should say so. OnCharMade will cast its parameter to a Dictionary<string, object>, stop with reply["resname"] when reply["result"] is non-zero, and only relist on success. That breaks the loop.

For creation, the name, job and sex will come from config.Settings["name"], ["job"] and ["sex"], each cast like the existing settings. That means any config this script reads must now define those three keys, or the casts will throw. I also need to check that CreateCharacter accepts an int for the sex argument in place of the Sex value, or else convert it. Each new AddListener needs a matching RemoveListener in the teardown method, so a destroyed controller leaves no handlers behind.

There are some edge cases. The casts assume the payload types: an int for GATE_CKEY, and a dictionary holding "result" as an int for the creation reply. If the dispatcher boxes these differently, the handlers will throw instead of stopping, which is worth checking. Stop may run more than once, for example after a refusal followed by a drop. Logging twice and cancelling an invoke that is already cancelled should do no harm. The lost notice only helps if the lower layers actually raise it. The companion changes to packet parsing and to the buffer read offset probably affect whether short trailing messages like these get through at all, so I will rely on them rather than work around them here.

A test should pin down the following. A zero GATE_CKEY leaves the heartbeat running, while a non-zero code logs the code and cancels it. A creation reply with a non-zero result logs the refused name and does not call ListCharacter, while a zero result does. Each of the three loss messages stops the heartbeat. An empty character list creates a character with the configured name, job, sex and area. After teardown, none of the new listeners fire.